In the fire-eligibility checks, the counter of constructed buildings is named `lvlCounter`, which suggests it sums levels when it only counts buildings above level 0. Each method also stores its result in a throwaway local before returning it. Rename the counter and tidy both methods so the condition reads clearly, with behaviour unchanged.

`CanFirstFire` and `CanSecondFire` both walk `BuildingInfos`, skip entries whose `Level` is 0, and increment `lvlCounter` for the rest. The value is therefore the number of buildings that have been built, not a level total, and the name misleads anyone reading the thresholds of 3 and 5. I'll rename it `builtCount` and return the boolean expression directly instead of going through `res`. The comparisons (`>= 3`, `>= 5`), the capital checks against `_firstFireCapital` and `_secondFireCapital`, and the `CanFirstFire()` call inside `CanSecondFire` stay exactly as they are.

The two loops are identical, and pulling them into a shared helper is tempting. I'm keeping this to a rename and a direct return so the edit stays purely cosmetic and easy to review. Since behaviour doesn't change, existing tests on fire eligibility should pass untouched. The key case to confirm is that level-0 buildings still aren't counted.